The booster cursor script is hard to follow because three of its fields have unclear names. A single-letter float holds the startup countdown that blocks bar input. A two-letter bool tracks whether the player is currently moving the target cursor. A misspelled int holds the current position in the board or outer map point list. Anyone reading the input code has to trace each use to learn what these mean. The fields and the comments that mention them should have descriptive names, and the game should behave exactly as it does now.

Update in CursorGame works in two modes. When the bool st is set, the arrow keys step mapindext down or up between 0 and count - 1 and call ChangeCur. Otherwise the bar-selection branch accepts confirm keys only once the float i has counted down from 5 to zero. ChangeCur reads mapindext to index either mapin or mapout, depending on ifHammer. The logic holds together, but the names hide it. "i" looks like a loop counter. "st" means nothing without the class summary, which has to spell it out in parentheses. "mapindext" reads as a typo. That matters all the more because the class also has a field called index for the bar slot.

I want a pure rename with no change in behaviour. st becomes targeting, which matches the summary's own phrase "targeting mode", so that parenthetical can go. i becomes inputDelay, which fits the doc comment that already calls it a countdown in seconds that gates bar input. mapindext becomes mapIndex. It stays distinct from index but reads as a normal word. I considered longer names that carry the unit or the list name, such as inputDelaySeconds or targetPointIndex. The existing comments already explain the unit and the two lists, so shorter names keep the long input conditions readable.

All three fields have no access modifier, so they are private, and I see no SerializeField attribute on them. That means the rename should stay inside this class and should not break a saved Inspector value or a prefab. I still need to search the project for any reflection, SendMessage or string-based access to these names. That kind of access would not show up as a compile error, and finding none would confirm the rename is contained. I should also check that no method in the file declares a local called targeting, inputDelay or mapIndex. A local with one of those names would silently shadow the field.

Every use has to change together. That covers the countdown decrement and the check against zero. It covers the arrow-key bounds checks and the increments. It covers the places where Escape, the pause popup and the confirm path clear the mode. It covers where the mode is switched on for a booster with a positive count. It covers the initial index of 1 for slot 2 and 0 for the others, plus the mapin and mapout lookups in that setup and in ChangeCur. The comment on the confirm condition explains how && and || group. It names st, so it must say targeting instead. I keep the condition's operators and grouping exactly as they are, because this task is about names, not behaviour.

The edge cases are the same as before the rename. mapIndex still starts at -1 until a booster is chosen. The comment for slot 2 still holds: targeting starts on the second board point, so mapin needs at least two entries. The outer-map path still calls Deploy before InitMap. None of these values or orderings move.

A test should confirm that behaviour did not change. Bar confirm keys should do nothing for the first five seconds after load. After choosing slot 2, the cursor should start on mapin[1]. Other slots should start on mapout[0]. The arrow keys should stop at 0 and at count - 1. Escape during targeting should end the touch off the board and leave targeting mode. A confirm key should end the touch at the current point.